A question's PercentCorrect can go stale. After a student response is removed, or after FireAllPropertiesOnResponseAndTeachingSession runs (for example when the grading mode changes), the value stays cached and is not recomputed. Separately, updating answers can try to add a null answer. Percentages shown to teachers must reflect the current responses and grading.

PercentCorrect is cached behind the isPercentageCurrent flag. The calculation sets IsPercentageCurrent to true, and its comment says the value holds until a response is added or the flag is reset. Removing a response, though, only clears the session's AreAggregatesCurrent; it leaves isPercentageCurrent set, so the old percentage stays in place. FireAllPropertiesOnResponseAndTeachingSession raises PropertyChanged for "PercentCorrect" without clearing the flag, so any listener that re-reads the value gets the stale cached number. I'll clear isPercentageCurrent in the remove path and at the top of that method, before the notification fires. I'm setting the backing field rather than the property, probably to avoid an extra notification, though I still need to check what the IsPercentageCurrent setter does. I'll also update the cache comment to list removal and grading-mode changes.

In the answer-update loop, a new answer that isn't found is passed to AddAnswer even when it is null. The comment there says AddAnswer ignores a null response, but I'd rather guard explicitly with newAnswer != null. Tests should check that PercentCorrect changes after a response is removed, that it changes after the fire method runs once grading affects correctness, and that a null new answer adds nothing.